Bug reports pick up things they shouldn't. When the reports folder sits inside the local data folder, every new report lists and copies earlier reports, so each report grows with the last. And with "copy current file" on but no saved document, the report still counts and tries to copy an empty or null path. Reports should leave out their own folder and skip the current document when there isn't one.

Today the local data step lists every file under the Local store folder with Directory.GetFiles and adds them all to files. It then copies that tree with CopyDirHelper.Copy, whose filter only drops directories named "Log" or whose names contain "Temp". If ReportsFolder is under that path, which is probably the usual setup, old zips land in both the file list and the copy. I'll build one prefix: the full path of ReportsFolder with any trailing separator trimmed and exactly one added back. I'll drop listed files whose full path starts with that prefix, ignoring case. In the copy filter I'll normalize di.FullName the same way and compare it for equality with the prefix, which excludes that directory and so everything under it. Adding the separator stops a sibling such as "Reports2" from matching. A filter by folder name like the existing "Log" check would be simpler, but it would also drop any user folder that happens to share the name.

The current-document step has a comment saying a null or empty path is counted anyway. It passes that path to CopyFilesWrapper, sizeCounter and files no matter what. I'll guard all three with string.IsNullOrEmpty and update the comment. The test should set CurrentDocumentPathProvider to return null and assert that FilesCount drops by exactly one compared with a normal report.